In DataGridZeilenbereich, the loop that adjusts a cell's vertical position and height for an active row calls its loop variable `zeileKf`. The abbreviation is unclear next to the row index `zeile`. It should get a descriptive name so the cell geometry code is easier to read, and behaviour must not change.

The method takes a row index `zeile` and a column index. It computes the cell's y from `_karte.Oben(zeile)` minus `_offY` and its height from `_karte.Hoehe(zeile)`. It then walks `_aktiv`, and for the entry whose `Index` equals `zeile` it adds that entry's `KopfHoehe` to y and replaces h with `ZellenHoehe(entry, h - kopf)`. The loop variable is named `zeileKf`, and it is unclear what "Kf" stands for. Sitting right beside the integer `zeile`, the name invites confusing the active-row object with the index. `aktiveZeile` says what it is: an element of `_aktiv`.

This is purely a rename of a local, so nothing outside the loop has to change. The comparison, the header offset, the `ZellenHoehe` call and the later bounds checks against `Kante` and `Bounds.Height` stay exactly as they are. No new test is needed. Existing rendering or layout tests should pass unchanged.